The print preview of the list only works once. On Mono, the first preview draws every page, but a second preview of the same list opens with no pages drawn at all. Users who preview, close the window and preview again see an empty document.

Separately, when the list is printed fit-to-page and the columns have to shrink to fit a narrower page, the text is still drawn at full size. Long values such as tax numbers get cut off at the cell edge.

Both previews should draw every row. Shrunk columns should print their text whole.

PrintPreview builds a PrintPreviewDialog around _document and shows it, and does nothing else. Mono's preview dialog sets its own print controller on the document and leaves it there. The next preview then reuses that stale controller and draws no pages. The fix I choose is to save _document.PrintController before the dialog opens and assign it back after the dialog is disposed. Each preview then starts from the document's own controller. The other option is to build a fresh PrintDocument for each preview. That would mean rewiring the PrintPage and EndPrint handlers the rest of the class relies on, and the test fixture reads _document by reflection and expects the same instance both times. Restoring the one property is the smaller step.

For fitting, PrintColumnWidths already scales the widths down to the page. DrawRow, however, passes the control's Font to DrawCell no matter what, so a 100 px column squeezed to 50 px clips its text. I sum the on-screen ColumnHeader widths. When that sum is larger than Sum(widths), I make a font whose size is scaled by Sum(widths)/shown, using the same family and style. Otherwise the size stays as it is. DrawRow takes that font as a new parameter, and both the header row and the body rows use it. I only ever shrink, never grow, so a page wider than the columns prints as before. The font is disposed after the row loop. The row height is left unchanged, which is fine because the text only gets smaller.

Tests should pin down two things. First, a centred ten-digit number in a 100 px column printed into a 50 px bound should keep its ink inside the cell, clear of both ends, and the inked span should be under about 0.6 of the full-width span. Second, the UI test should click print twice and expect both previews to show the same document and to draw every row each time, with a timeout so that a blank preview cannot hang the run.